When saving a student fails in the create/edit student dialog, the error dialog appears, but then the student dialog closes anyway and the post-save follow-up runs as if the save worked. The user loses their input and is misled. The dialog should stay open after a failed save. Separately, toggling a sport should reliably move it between the available and selected lists, even when the search text is already empty.

The save handler calls PersistOnDatabase, then unconditionally calls RaiseCloseDialog and invokes PostSaveStudentRequested. PersistOnDatabase catches any exception from _dbRepository.Do, logs it and shows an error dialog, but it returns void, so the caller cannot tell whether it failed. I want the dialog to stay open on failure. I'll add a _persistFailed field that PersistOnDatabase resets at its start and sets in the catch block, and have the save handler return early when it is set. Changing the method's signature to return bool would also work, but it might have other callers I'd need to check. A field that is reset on every call keeps the change small. The reset matters: after a failed save the user may retry, and a stale true value would block closing even when the retry succeeds. A test should force the repository to throw and check that neither the close nor the post-save event fires. It should then confirm that a later successful save does close the dialog.

In the sport-toggle method, the comment claims that clearing SportsSearchText reapplies the filter. If the text is already empty, setting it again probably raises no change, so a toggled sport stays in the wrong list. I'll push a value into _filterReapplySubject explicitly and update the comment. A test should toggle a sport with an empty search box and check that it leaves the available list.